The quiz level view model no longer builds against the reworked shared enums in the models project. The old enums namespace import fails, and the wrong-answer sound member was renamed. The quiz should compile again and still play the right or wrong feedback sound after each answer.

When an answer is picked, QuizLevelViewModel records it in levelWords and sets CurrentAnswer. It calls RefreshProgress and plays SoundType.Correct or SoundType.Wrong before a short pause. The enums it uses now probably live as nested types inside a type called Lansaria.Models.Enums, not in a namespace. So the plain using directive no longer resolves, and SoundType.Wrong has become SoundType.Incorrect. The listen, write and speech level view models need the same fix. Other view models need updated names like NameAsc, TypeDesc and SetType.Custom.

I switch the import to a using static directive on Lansaria.Models.Enums. That keeps SoundType readable without qualifying every use. Then I map Wrong to Incorrect and leave the answer flow alone. Other files need edits alongside this one. A test should check that a wrong answer plays SoundType.Incorrect and a right one plays SoundType.Correct.